In the block-list method that flattens its content into a single byte array, the size check uses a bare literal, 2147483647L. The locals are named text, array and num, which say nothing about their roles. The method should read clearly, with the limit named as the int maximum and the locals named for what they hold, and with behaviour unchanged.

Today the method throws an Exception when pLength is greater than 2147483647L, the largest number of elements a Java array can hold. When a single full default-size block is present, it returns that block's buffer directly. Otherwise it allocates a byte array of pLength, walks the iterator, and adds each CBlocBuffer.copyInBytes result to a running position so each block lands right after the previous one. The logic is sound. The trouble is readability: the literal hides its meaning, and text, array and num describe types rather than roles.

I'll compare against int.MaxValue. The int.MaxValue is widened to long for the comparison with pLength, so the check is identical. I'll rename text to message, array to bytes and num to offset. The error string, the single-block shortcut and the copy loop stay untouched. The same pass renames num in copyInBytes, in readAllBytes, in the timer code and in the node-counting code, and replaces the literal in readAllBytes as well. No test should change its outcome. A test could still pin the boundary: pLength equal to int.MaxValue passes the check, one more throws, and a multi-block concatenation preserves list order.